The countdown display code rounds the remaining time twice every frame, then rounds the seconds value a third time before showing it. That makes the code harder to read and does needless work. The text shown to the player, such as "2:5", should stay exactly the same.

Every frame, after `timer` is reduced by `Time.deltaTime`, the code calls `Mathf.RoundToInt(timer)` once to get `minutes` and again to get `seconds`. When it builds `timeval.text` it wraps `seconds` in another `Mathf.RoundToInt`. Integer division and `%` already give whole numbers, and storing them in a float does not change that, so the last rounding does nothing. I want to round once into a local `int rounded`, take `minutes` as `rounded / 60` and `seconds` as `rounded % 60`, and put `seconds` straight into the string. I keep the two values as floats because their string form is still integral, so "2:5" for 125.3 is unchanged. There is still no zero padding.

The display only updates while `timer >= 0`, and the game-over call at `timer <= 0` is untouched. A test should pin the text for a few values: 125.3 gives "2:5", 59.6 rounds up to 60 and gives "1:0", and 0.2 gives "0:0".